In the alphabet-button search handler of the General Deductions screen, the local variable that holds the WHERE clause is called `_tcRecordType`. It never holds a record type. It holds the filter passed to `SearchCashCompanyMasterAsync` for the UDS search grid. The misleading name makes the code hard to read and maintain. The variable should be renamed so its name says what it is, with no change in behaviour.

The handler reads the clicked button's content into `Alphabet` and skips "Refresh" and "Confirm". For every other button it builds a filter string. That string is empty for "All". For "0-9" it is an ascii range check on the first character of ctelnofen. Otherwise it is a `like` clause on ctelnofen with single quotes doubled. The string then goes as the second argument to `mClient.SearchCashCompanyMasterAsync` alongside `_tnstrSecPathcode` and "Button". It is called `_tcRecordType`, which suggests a record-type code. That probably comes from a copied handler, and it hides what the argument actually is.

I am renaming it to `UDSFilter`, since it filters the `mScripUDSSearchBox` search. I am not restructuring the filter building or the call itself, so the branches, the quote escaping and the SQL text all stay exactly as they are. The variable is local to this method, so only its declaration, the three assignments and the call argument need to change. No other members or callers are affected. A check should confirm that each button still sends the identical filter string to `SearchCashCompanyMasterAsync`.